The launcher's update code is hard to read because several names don't say what they do. The version helper is called `CompareVersions`, but it returns a boolean whose meaning you can't guess from the name: whether the first version is the same as or newer than the second. The tuple element returned by the update check is named `latestVersion`, but it holds a whole release. Please rename these so call sites read correctly, with no change in behaviour.

In the update service, `CompareVersions(currentVersion, latestVersion)` returns true when the current version is the same as or newer than the latest. Callers use it in two ways. One checks whether the main config's version should replace the current one. The other negates it to decide `isNewer`. Because the name gives no direction, `!CompareVersions(...)` reads ambiguously, and it is easy to flip the arguments by mistake. I'm renaming it to `IsSameOrNewerVersion` and rewriting its comment to state exactly what true means. I'm not turning it into a three-way comparison returning an int. Every caller only needs this one predicate, and a bool with an honest name keeps the call sites unchanged.

The helper's body and argument order stay the same, so the logic is identical. The Windows update service has its own private static `CompareVersions`, and I'll rename it the same way for consistency. In the same spirit, the `CheckForUpdatesAsync` tuple element `latestVersion` becomes `latestRelease`, because it is a `Release?`. The view model's `_latestVersion` field and its deconstructed local follow suit, while the public `LatestVersion` string property keeps its name because it really is a version string. I'll also tidy the fully qualified `Dictionary` uses in the Windows service with a using directive. The existing tests for version comparison should still pass unchanged. Those tests should pin down that equal versions count as "same or newer", so no update is offered, and that a strictly higher latest version yields an available update.